The tag-battle tests never show two real players playing together. One test fakes the room leader with a hand-written socket and checks only the first messages of the join. Another fakes the leader's quest start with raw HTTP calls. Neither proves that two clients on one server can recruit, join, fight the tag battle to its result, both record the area clear, and then send a friend request from the dialog after the battle. I want one test that plays all of that end to end with two real game runs, so that regressions anywhere along the way are caught.

Today `JoinsATagRoomAndReachesTheLeader` puts a `TagRoom` straight into `server.State`. It opens a `SocketIOClient.Client` on `/Tag/room1` to stand in for the leader, sends an `Entry` by hand, and then checks that a `ResEntry`, an `Entry` and a `Send` carrying user 100000010 come back. `ThePartnerClearsTheTagQuestTheLeaderBegan` posts `/User/UserLogin` and `/Quest/Begin` with `tag_user_id` from an `HttpClient` and calls `Quest.Clear` directly. Each test checks one slice against my guess of what the other client sends. None of them reaches the battle, the result screen, or the friend-request dialog, and the guessed messages could drift from what the real client sends without any test noticing.

The honest way to cover this is a second, real client. I can't host two games in one process, because the game hangs off statics such as `main.mainObj` and the Unity shim. So I start the built `Host.dll` beside the tests with `dotnet`, point it at the test server through `GAME_SERVER_URL`, and give it its own temp folder through `UNITY_PREFS_DIR` and `UNITY_DATA_DIR`. A `PlayerPrefs.txt` in that folder holds the partner's `login_id` and the agreement version, so it starts signed in and doesn't collide with the main run's prefs. I'll wrap this in a small disposable helper whose `Ask` writes typed commands to stdin and appends `screen` and `idle`. It then reads lines until it has seen one `idle N frames` line for each idle it asked for, and returns everything printed. This relies on the host already understanding those stdin commands, which I should confirm before leaning on it. Disposal kills the process tree and deletes the folder. I drain stderr with an empty handler so the game's log can't fill the pipe and stall the partner.

The setup gives each player two fighters. The main run gets two cards and a deck through `Play.Home`. The partner is created as ケン with `game_step` 99, so it should skip the tutorial. Its third deck slot is cleared. The partner taps through the touch screen and the login bonus, opens tag mode, and waits. The leader recruits on street 4001 and the 99999999 area item and confirms his deck. The partner then opens the join list and polls `frames 20` up to 50 times until `Item_000` appears. It taps that item and confirms its deck. The leader polls up to 50 times for the battle-start button, taps it, and accepts the dialogue.

The battle needs turn-taking. In a loop bounded at 200 rounds, the leader taps `Play.Card` whenever it exists, and the partner taps it whenever its screen shows `CARD_ATK_1`. Otherwise the partner just advances a frame. The loop stops once both screens contain バトル結果. Every wait is bounded, and each read has a 120-second timeout with an assertion, so a hung partner fails the test instead of freezing it.

Checks: both screens show the result, and both `areas["4001-1"]` equal 2. That covers the old partner-clear test through the real flow, so I drop it. Then `Play.Until` walks the leader from the result's back button to `OnButtonRequest`, he taps the request button, and the partner's `friends[100000010]` should be 3.

The usings change to match. The collections, JSON and threading imports go, and `System.Diagnostics`, `System.IO`, `System.Text` and `System.Text.RegularExpressions` come in. With `System.IO` imported, `ForgetWeldaren` can drop its fully qualified `Path` and `Directory` calls.